Several dialog classes are still declared as 4-byte placeholders marked "size not given": CApplFieldDefBaseballPage, CApplFieldDefSheet, CApplFieldDefSoftballPage and CCalcPresDefIsoValuePage. Code that constructs these pages and reads or writes fields at fixed byte offsets inside them would run far past the declared size. Give these four structs their real sizes so their instances are large enough for the fields the pages actually use. Leave CCalc alone for now.

The file declares opaque structs with StructLayout(Size = …) so that pointer arithmetic into them has room to work. Most entries already have real sizes, such as CApplFieldDefAthleticPage at 2316 and CApplFieldDefPage at 4196. Five of them are still at 4 with a "size not given" comment. The application-field and calculation-presentation pages are being wired up with constructors and message maps, and that code probably reaches deep into these objects the same way the luminaire pages do (offsets like 3460 into CLumDimensionsPage). A 4-byte declaration would make any allocation sized from it, and any offset use, overrun. The sizes I'm setting are 2624 for the baseball page, 512 for the sheet, 2932 for the softball page and 1124 for the iso-value page. The sheet's 512 lines up with CLumDetailsSheet, whose own fields start at offset 512.

I'm only changing the size values and dropping the placeholder comments, not adding real field layouts. Every other entry here stays opaque, and consumers use raw offsets. CCalc stays at 4 with its comment because its size is still unknown, and I don't want to guess it. I still need to check that the new page code never writes at or beyond these sizes. A test should check each struct's sizeof against these values, and should construct each page to confirm that the fields it uses stay in bounds.